In the main console, several commands do nothing when clicked: Restore (menu, context menu and toolbar), Sync PC, Sync Users (menu and toolbar), and Add License. Their handler code exists, but none of it runs. The licence state is also read only inside the Add License action, so the console does not know it at startup. I want each of these menu, context-menu and toolbar entries to run its action once per click. I also want the licence state read when the console opens, and again after a licence is entered, so the rest of the program sees it.

Each of these click routines in frmMain, mnuRestore_Click, cmsRestore_Click, Restore_Click, mnuSyncPC_Click, mnuSyncUsers_Click, SynchPC_Click, SynchUsers_Click and AddLicenseToolStripMenuItem_Click, is declared with the usual sender/EventArgs signature but has no Handles clause. Nothing connects it to a control, so a click on the menu item or toolbar button raises an event that nobody handles. The toolbar and context-menu routines only call PerformClick on the matching menu item. That cannot help either: PerformClick raises mnuRestore's or mnuSyncPC's Click, and no handler is attached to those events.

The plain fix is to add Handles mnuRestore.Click, Handles cmsRestore.Click, and so on to each routine. I could also wire them with AddHandler in a load routine. Handles keeps each binding next to its code, though, and it matches how the same kind of routine is being bound elsewhere in the partial class, such as BackUp_Click, DeleteProfiles_Click and the remote-tools handlers. Handles only compiles if each referenced control is declared WithEvents, so the designer file needs a look for mnuRestore, cmsRestore, Restore, mnuSyncPC, mnuSyncUsers, SynchPC, SynchUsers and AddLicenseToolStripMenuItem. I also need to check that the designer does not already attach any of these with AddHandler. If it does, adding Handles would make the action run twice per click, which for Restore and the syncs means running the job twice.

The licence part is separate. Today the only code that reads LicenseFile into bIsLicensed, and its local BinaryReader and string, sits inline in AddLicenseToolStripMenuItem_Click after WPM_Lock_Down returns. The new frmMain_Load sets LicenseFile and the related paths and needs the same reading at startup. Copying the block into Load would give two versions that can drift apart. So I move the file-reading part into a private Read_License_File routine that both places call. The BinaryReader and the string become its locals. BFS1 is assigned there as before, so it is still probably a form-level field.

What stays in the Add License handler is the MsgBox telling the user to close and reopen the console, and the Me.Close that follows. It has to stay out of the shared routine. If it ran from Load, a licensed console would show the prompt and close itself on every start. The handler keeps its order: WPM_Lock_Down first, then the read, then the check of bIsLicensed. The prompt text and style stay as they are. The comment about the prompt depending only on the flag moves with it.

One ordering detail: Load must set LicenseFile, and anything else the reader uses, before it calls Read_License_File. Load assigns those paths first, so that holds. When the file does not exist, the routine skips reading and leaves the flags as they were, the same as the inline block did.

For testing, I want to click each menu, context-menu and toolbar entry and confirm its action runs exactly once. For Restore that means a single results refresh, and the toolbar and context-menu routes should behave the same as the menu item. For Add License, after WPM_Lock_Down returns, the flags should match what is in the file, and the close prompt should appear only when bIsLicensed is True. At startup, the flags should already be set before any other code reads them, and the console should not close itself.